When I add a new customer who already owes me money, or whom I already owe, from before we started using the program, the customer drawer gives me no way to record that. I have to save the customer and then go and set the opening balance on their account as a separate step, which is easy to forget. The new-customer form should ask whether anything is owed either way and, if so, how much. The amount should be in the shop's money format and be required when owing is chosen. Editing an existing customer should not ask.

Right now CustomerFormViewModel takes only a localiser. It holds the name and phone inputs, the more-details toggle, credit blocking and the duplicate and refusal texts. Fill resets all of this when the drawer opens on a new or existing customer, and Resolve rebuilds the labels whenever the language changes. Nothing in the form deals with money. The customer's account, reached through the khata, has its own way to set an opening balance, but the form cannot reach it.

The form needs three answers: nothing owed, they owe me, or I owe them. I model these as kinds 0, 1 and 2 in an OpeningChoices collection with a SelectedOpeningChoice. Next to it goes an OpeningAmount input built from InputRules.Money(formatter.Profile), with a MoneyAffix taken from the same formatter, so it parses and shows money the way the rest of the program does. That means the constructor now also takes an IValueFormatter, and CustomersViewModel has to pass its formatter in. The choice list holds localised words, so Resolve rebuilds it. Before clearing, I note the selected kind (0 if none), add the three choices again in order, and select by that index. That way a language switch keeps the answer, and the indices must stay equal to the kinds for this to work.

The question should only appear when an account exists to receive the balance and the customer is new. So IsOpeningBalanceVisible is OffersOpening && IsNew. OffersOpening is an internal setter that CustomersViewModel turns on where it attaches the account and keeps the khata and the clock. IsOpeningAmountVisible also requires a selected kind above 0. The SelectedOpeningChoice setter ignores null and unchanged values, and it raises a change for both itself and IsOpeningAmountVisible so the amount box shows and hides with the answer. I could carry the balance inside CustomerEdit and let the customer service write it. But the account already owns opening balances through khata.SetOpeningBalance, and sending it there keeps a single path for that rule. The cost is two steps. If the customer saves but the balance is refused, the save still counts, and CustomersViewModel shows a warning pointing at the account's opening heading.

In CustomersViewModel the check runs before any save. If the amount is visible, it must pass Check, parse with TryGetMoney in the current currency, and be above zero. Otherwise the field is refused with the OpeningAmountRequired text and nothing is written. After an Applied or NoChange verdict, and only when the khata and clock were supplied, it sends an OpeningBalanceEntry with the saved uid, the amount, whether the kind is 1 ("they owe me"), and the current time.

Fill has to clear the amount text and its message and drop the selected choice. Otherwise the previous customer's answer would carry into the next one. With no selection, IsOpeningAmountVisible is false, which behaves like "nothing owed". Whether the picker then shows an empty choice until Resolve runs or the user picks one still needs a look. It also needs checking whether Fill raises changes for the new visibility properties.

Tests should pin these down. The choices come in the order 0, 1, 2 with the localised words, and the selected kind survives a language change. The amount is visible only when opening is offered, the customer is new, and the kind is above 0. Setting null or the same choice changes nothing. Fill empties the amount and clears the answer. On the CustomersViewModel side, an owing answer with an empty, zero or unparsable amount blocks the save. Kind 1 sends "they owe me" as true and kind 2 as false. A refused opening balance still saves the customer and raises the warning.